Name lookups for stores, suppliers, makers and departments, and the loading of the other-names table, each build their own Oracle command against the shared common DB connection. They duplicate the master query code. Lookups should go through the master objects so parameter binding and connection handling live in one place.

Today the module keeps a private fncName_Get that builds an OracleCommand on gobjCommDB.mcnnMate, binds KAISYA and CD by hand, and returns the trimmed NM or "" when no row comes back. subGetSnameNM repeats the same pattern for SNAME. clsMaster already has fncSelect, which takes name/value pairs and fills a DataTable on its own mcnnMate. But fncSelect is Protected, so module code cannot call it. I'll make it Public and move fncName_Get onto clsMaster, keeping the same query, the same empty-string result and the same TrimEnd. The module's wrappers then call it on gobjTenpo, gFrmMs_Get, gobjBumon, and fncSelect on gobjSNAME.

The catch is that those objects must exist and carry a connection before the wrappers run. Otherwise the calls hit Nothing instead of the common DB. Startup code probably sets them already, but that needs a check. The Tenpo test must set up gobjTenpo with the common connection. It must also still pin both a found name and "" for a missing code.